The ScrollBoxX control's COM class wrapper in the ScrollBoxXControl1 namespace has no events. Clients holding the class directly cannot subscribe to OnCanResize, OnClick, OnConstrainedResize, OnDblClick, OnResize or onmousewheel. Without them, resize, click and wheel notifications from the control cannot be handled in managed code.

Right now the class exposes methods such as ClassNameIs, an extern virtual InternalCall with DispId(39), but declares no events. A caller working with the class type cannot attach handlers for the control's source interface. A managed event view of IScrollBoxXEvents is being introduced as IScrollBoxXEvents_Event. It is tied through ComEventInterface to an event provider that connects handlers to the control's connection point. The class therefore needs matching event members. I am declaring them as public extern virtual events, one per event, with the same delegate types and the same names as that interface, including the lowercase onmousewheel. This matches the InternalCall style the runtime already uses for the other members, so the runtime can route subscriptions to the provider.

The class probably also has to list IScrollBoxXEvents_Event among its implemented interfaces, and I still need to check that. A test should subscribe to each of the six events through the class and confirm that no exception is thrown. It should also confirm that the AxScrollBoxX wrapper still builds against these event names.